After a blood-pressure result arrives, the instrument's MeasureDate does not show that result's measurement time. It shows the date and time of the previous result, or the construction time if this is the first result. Downstream records are therefore stamped with the wrong time.

MeasureDate should equal the date and time carried in the result frame just received, as soon as the receive call that stores the result returns. This should hold the same way for both HBP9020 and HBP9030.

In this class, GetRecvData builds _MeasureDate near the top of the call. It does this right after the comma fields are parsed into locals, and before the transition lookup. It uses whatever is already in _date and _time. Those fields are assigned only later in the same call, inside the KEY_RECV_RESULT branch. So the date built on any call comes from the pair kept from an earlier result, and a frame's own time appears only on the next call. The existing comment in the branch even says this. That lag is the bug.

The simplest fix follows what the code already does. I move the ja-JP Convert.ToDateTime block into the KEY_RECV_RESULT branch, directly after _date and _time are assigned. Then it uses exactly the pair that was just stored. I keep the check that both parts are non-empty, so a result with an empty date or time leaves _MeasureDate unchanged.

A parse failure still throws into the existing catch, which reports REC_GET_PARAM. The difference is that it can now happen only on a result frame. Before, a bad stored pair could fail on every later call. I update the comment in the branch so it no longer describes the lag.

The sibling instrument class follows the same build-first pattern, so it needs the same move. I also correct the doc comment on MeasureDate, which currently documents the lagging behaviour. A test should feed each model a single result frame after MeasureStartTransition, for example "bp,01,2024/05/06,07:08,...". It should assert that result is true and that MeasureDate is 2024-05-06 07:08:00 right after that one call. Using a single call is what pins down the fix, because the old code would still report the construction time at that point.